Loading a saved game adds a blank entry to the world description tags, because the saved tag string ends with a trailing "_". After a load, the world description should hold only the real tags, with no empty entries, so that anything reading these tags sees only actual tags.

When STATE reads a save, it splits values[11] on '_' and adds every piece to instance.WorldDescription. The writer puts a "_" after each tag, so the last piece is always an empty string, and a plain Split keeps it. Every load therefore adds one empty tag. I could strip the trailing separator before splitting, or change how the tags are written. But passing StringSplitOptions.RemoveEmptyEntries fixes it at the reader. It works on saves that already exist, and it also copes with a doubled or leading underscore. If the field is empty, the result is simply no tags rather than one blank tag.

The list is still not cleared before the tags are added, so loading twice in the same scene adds the tags again. That behaviour still needs its own look. I update the comment so it no longer mentions the empty tag. A test should write a slot, load it, and check two things: that WorldDescription contains no empty strings, and that its count equals the number of tags written.